The column-padding code that lays out receipt cells uses a local variable named `omumbu` for the number of free columns left in a cell. The name says nothing about its purpose. Anyone reading or changing the right, left or center alignment branches has to work out its meaning from the arithmetic and the comments. Please give this variable a name that states what it holds, so the padding logic reads plainly. Printed output must not change: every alignment mode and offset case should produce exactly the same spacing as today.

The method turns `width` into a column budget, `total`, which is 32 columns scaled by the width fraction. It then sums the text length, counting one column for characters below 128 and two otherwise. When `offset` is positive it sets `omumbu` to `total + leadlen - totalwidth - length`. That value is the space left before the cell ends. Otherwise `omumbu` stays 0 and `totalwidth` is reset. The value is then used for padding. Far alignment puts all of it in `lead_fix`. Near alignment adds one leading space when more than one column is free, caps the value at 1, and pads `last_fix` with what is left. Center splits it, with the odd column going after the text, or puts everything after the text when fewer than two columns are free.

The only problem is the name. `omumbu` gives no hint of its meaning, and the comments have to explain it over and over. I will call it `freeColumns`. That matches the wording the existing comments already use ("free space left", "free column") and the unit the code counts in. Another option was to pull the padding into helper methods per alignment. That would change the structure and add risk, and the request is only about readability, so I will keep it to a rename. The declaration stays where it is, as does the separate `= 0` assignment.

I have to catch every use: the declaration, the reset, the offset calculation, the `>= 0` guard, the Far loop, the Near test, its reassignment to 1 and its loop, and the Center comparison and all three loop bounds, including `freeColumns - freeColumns / 2`. The comment that mentions the variable by name also needs updating. The Near branch reassigns the variable, so the new name has to be used there too, or the code will not compile. It is a local variable, so nothing outside the method should refer to it. I still need to check that no other member in scope is already called `freeColumns`.

Behaviour must stay identical, so existing tests or sample receipts should produce byte-for-byte the same output. A useful check is the commented example: width 0.5, offset 0.5, 16 columns used and "12.50" should still give 11 free columns. I would also check 5 free columns under Center (2 before, 3 after) and the single-column Near case.